Creating DALI MBS objects and DALI objects means spelling out every flag at each call, even though most callers pass the same common values. Callers should be able to leave the usual values out, keeping call sites short while still letting the unusual cases override them.

Right now CreateDALIMBSObject requires readWrite, isVirtual and isGeneral on every call. Only conversionID and conversionInverted have defaults. The external DALI layer's CreateDaliObject is the same: triggerPoll is mandatory. So every caller writes out values that are nearly always 0, false, false, and DaliReadType.NONE. That is noise, and a wrong literal is easy to miss among them. I'll give readWrite a default of 0, isVirtual and isGeneral defaults of false, and triggerPoll a default of DaliReadType.NONE. Those parameters already sit at the end, just ahead of the defaulted ones, so no reordering is needed. Overloads would multiply signatures for no gain.

Existing positional calls keep compiling unchanged, and I'll trim the callers that simply repeat the defaults. I need to check that every trimmed call really relied on exactly these values. One risk is a caller that passes conversionID positionally after dropping the flags; those calls must use named arguments instead. A test should confirm that an object created without the optional arguments comes out read-only, non-virtual, non-general, with triggerPoll NONE. It should match one created by passing those values explicitly.